Units and equipment whose quality is 1 show their names with a literal "null" tag attached, because the master data stores that quality's tag as the string "null". Quality 1 should show no tag at all. Names such as "Aria" in the party unit picker should read cleanly, and the check should be pinned by tests.

The party unit picker builds each row's name from the unit's name plus its quality tag. For quality 1, the master data's tag is the text "null", and that text probably gets appended as-is. The other screens that do the same thing are the equipment enhance name, the plus text on that screen's slots, and the character name on the soul and soul-weapon panels. Each of them probably needs the same treatment, so the fix belongs in one shared place that turns the tag text "null" into no tag. Patching each view separately would miss some.

In this test, after opening PartyUnitSelect_Main, I assert that row 0's name_Text is exactly "Aria". I also assert that no text on screen ends in null" so that a stray tag in any other field is caught too. Rows with a real quality tag, like the Brann + 1 line, still have to render as before.